The Mapping operation is registered as a singleton, but Execute keeps per-call state in instance fields: the action metadata it looks up, and probably the data extraction object the helper methods use. When two scenario requests reach Execute at the same time, one call can overwrite the other's action metadata partway through. The result is wrong mappings written into the variable container, or a failure on a null field. Concurrent callers need to get correct, independent results without the singleton registration or the public Execute signature changing.

Execute takes the action from `request.ScenarioRequest.Action`, stores its metadata in `_actionMetadata`, and returns early if `MappingParams` is null. Otherwise it calls `GetControlDefinitionData` once and walks `MappingParams` in declared order, sending each entry to MapSimple, MapObjectArray, MapValueArray or MapPropertyArray according to its `MappingType`. The comment on the assignment in Execute already says the helpers read `_actionMetadata`, and there is a second field, `_dataExtraction`, that is probably set and read somewhere along that path too. The doc comment on those fields states the problem: this is instance state on a singleton, so concurrent Execute calls overwrite each other's extraction and action metadata.

The clean fix would be to stop using fields: pass the action metadata and extraction object down as parameters or in a small per-call context. That means changing the signature of every helper that reads `_actionMetadata` or `_dataExtraction`, and I would have to trace all of them across a long file. I'm choosing the smaller change. I'll add a private readonly lock object and wrap the whole body of Execute in a lock on it, so only one Execute runs at a time and the fields belong to that call for its full duration. The cost is that mapping work is serialized. That is acceptable only if a mapping pass is cheap compared with the rest of a scenario step, and I should check that `GetControlDefinitionData` doesn't do slow I/O that would make the lock a bottleneck. I'll update the field comment so it describes the lock and no longer describes the race.

The lock has to cover everything, starting with the `GetAction` assignment. That includes the early return, which `lock` releases correctly, and every helper call, because the helpers read the fields after the loop starts. Exceptions thrown by a helper also release the lock, so a failing mapping can't block later calls. Re-entrancy is fine: Monitor is re-entrant on the same thread, so if a helper somehow calls back into Execute it won't deadlock, although the nested call would still overwrite the outer call's fields. That case is worth confirming doesn't happen. The lock only guards this instance's fields. The `varContainer` and the response are per call, and if callers share a container across threads that is outside what this lock covers.

Other code that reads `_actionMetadata` or `_dataExtraction` from outside Execute, if any exists, would not be protected. I should search the class for other public entry points that touch these fields. If some exist, they need the same lock, or they need to take their data as parameters.

A test should run many Execute calls in parallel on one Mapping instance, using two actions whose mapping params write different, recognizable values into separate containers. It should then assert that every container holds only what its own action's mappings produce. Using fakes for `IMetadataProcessor` and the extraction factory, with a deliberate delay inside extraction, makes the interleaving likely to surface without the lock. A second case should confirm that an action with null `MappingParams` still returns without calling extraction.